The enum that reports why a column's render data became invalid is misspelled as ColumnRenderDataInvlidatedReason. Code that handles or raises these invalidations has to repeat the typo, which is awkward to read and search. The type should be spelled ColumnRenderDataInvalidatedReason everywhere it is used.

In this file, HandleColumnRenderDataInvalidated switches on e.Reason. It uses three members of the misspelled enum: ColumnIsVirtualizedChanged, CollectionChanged and ColumnPixelWidthChanged. The code in each case is correct. Only the type name is wrong. I am renaming the enum type itself and keeping the member names as they are, so each case label only needs its type prefix changed. The cell collection updates, the measure invalidation on the element and on ParentRow, and the rest of the switch all stay the same.

A rename like this has to be done in one pass. Every reference must move at once, or the build breaks. That includes the OnRenderDataInvalidated signature and the reason assignments in the column collection, and the pixel-width check in the derived handler. Code outside the solution that names the old type will probably break too, so that still needs a look. Behaviour does not change, so a successful build is the main check. Existing invalidation tests should pass unchanged.